PDF name escaping and unescaping is reached through `ByteGrids.CharacterMap`, a character-map class that has nothing to do with names. Portfolio field and attribute keys, color space names, embedded file subtypes and form export values all depend on it. These call sites should use the stream-decoding utilities instead, while keys and names keep producing the same stored and returned values.

In this portfolio class, the field indexer getter and setter turn a plain key such as "Size" into "/" plus `ByteGrids.CharacterMap.EncodeName(key)` before touching `this.fields`. The keys-array code strips the leading slash and calls `ByteGrids.CharacterMap.DecodeName`. The getter and setter have to produce exactly the stored keys, and the keys-array code has to reverse that exactly. I want every caller to use `StreamFilters.StreamDecoder.EncodeName`/`DecodeName`. I am assuming those match the current escaping byte for byte, and that still needs checking. If it holds, only the call target changes here. The reserved "Type" check, null-removes semantics and slash handling all stay as they are.

The same switch has to happen across the other users so nothing is left calling the old helpers. That covers the attribute dictionary, the sort's /S names, the Separation and DeviceN colorant names, the colorants dictionary, embedded file /Subtype and checkbox/radio export values. Otherwise encode and decode could drift apart between modules. A test should round-trip names containing spaces, '#' and non-ASCII characters through set and keys. It should also confirm that names stored in existing documents still read back unchanged.